Tax and charge components marked as manual input can be processed with no value supplied for them. Nothing currently guarantees that such a component gets zero rather than picking up the value of an earlier manual input. That guarantee needs to be pinned down, because otherwise a leftover value could silently add a charge and show the wrong amount on the line.

`GrasslandTaxChargeProcessor.ProcessTax` takes the invoice lines and a dictionary of manual input values keyed by each component's `InputVariable`. It uses that value both in the formula and in the `{0}` slot of the name. My worry is how a missing key is resolved when several manual components run in sequence. If the lookup falls back to whatever value was last evaluated, or shares a slot between components, a second input with no entry could inherit the first one's number. I am not changing the processor here. I am adding a regression test that fails if it ever does this.

The test uses two manual components. The first is a percentage discount reading `PCT`, and the only input is `PCT` = 10. The second is a plain charge reading `CHARGE`, which is left out of the dictionary. It checks the names "Discount 10%" and "Charge 0", so formatting uses zero and not 10. It also checks the totals 15.06 and 0. The 15.06 probably follows from ten percent of the sum of the shared `lines()` helper rounded to two places, so that expectation depends on the helper staying unchanged. The zero-value charge line must still appear. The existing hiding of empty lines is covered by the neighbouring test, and I don't assert anything new about it here.